Two problems show up in the invoicing activity log and in the grouped agenda view.

First, a receipt issued to a student is recorded in the log as "Emissão de fatura recibo", and a document the auxiliary flow places on an agenda is recorded under the generic document label. Each entry should carry its own action name: "Emissão de recibo" and "Auxilio Inseriu documento na agenda". The agenda entry should also keep its agenda id and message.

Second, an agenda line saved without a document description, as the back office's own lines are, should still give sensible totals in the grouped view. That means nothing invoiced, one line left to invoice, and an empty invoice description.

The log model classes are where the wrong labels come from. `EmissaoRecibo` declares `HumanName` with `new` over `EmissaoFaturaRecibo`. `AuxInseriuDocAgenda` does the same with `new` for both `HumanName` and `GetDescricaoParaLog` over `Documento`. Their own doc comments say that code reaching them through `IDesc` or the base type gets the base text. The log writer probably holds the entry through that interface or base type, so the stored `ActionDetailsDescription` ends up as the parent's label. For the agenda entry, the description probably also lacks `IdAgenda` and `Mensagem`.

I could pass the label in explicitly at each `GravaLog...` call. Instead, I am making the base members virtual and the subclasses override them. Then the type itself decides what it is called, whichever reference the logging code uses, and no call site has to remember anything.

The test for this belongs in the existing log round-trip test. I write one receipt with `GravaLogEmissaoRecibo` and one agenda insertion with `GravaLogAuxInserirDocumentoAgenda`, both under a user id of their own (9074). Using a separate user keeps them apart from the entries the test has already written. I read them back with `ReadAll` over today's window, filter by that user, and pick each entry by `ClassName`. Then I assert the exact `ActionDetailsDescription` text. `Single` also checks that each call writes exactly one entry.

For the agenda grouping, the current fixture builds the uninvoiced "Seguro" line with the `Linha` helper. That helper probably fills in `DescricaoDocumento`, so the test never exercises a line without one. Back-office lines arrive with it null. I keep that line in a variable, set `DescricaoDocumento` to null, and save it as part of the agenda.

The grouped "Seguro" entry must still report the total of 25. It must also return 0 from `DevolveTotalFaturado` and 1 from `DevQuantasFaltamFaturar`. `DaDescricaoFaturas(";")` must return an empty string, not a stray separator and not an exception. The grouping methods probably read the description without guarding against null, so they may need a look too. The test now fixes what they must return for that case. The invoiced line and its credit-note group are left as they are.